Scoring group revisions can't be stored the way groups and comments are. Revision builds a database schema but isn't recognised as database-serializable. Its version and owner fields also use field types that don't match the Text/Long types the other scoring schemas use. Revisions should persist consistently alongside their groups.

Today `Revision` implements only `IRevision`. It still has a `GetSchema` that casts `_content` to `IDbSerializable`, takes that schema, renames it "revision" and appends `version`, `owner` and `date_created`. Because the class never declares `IDbSerializable`, anything that looks for that interface probably skips revisions. Declaring it is the direct fix, since the method already exists.

The group and comment schemas are moving from `FieldType.String` to `FieldType.Text`, so `owner` should become Text as well. I'm making `version` Long rather than keeping Integer. That matches `date_created` and uses only the types the sibling schemas use, so the schema stays uniform. Whether Integer and Varchar survive in `FieldType` still needs a look.

The group schema renames its named `hash:` argument to `isIdentifier:`. The positional `true` here probably binds to that same parameter, but I need to check the `AddField` signature. The cast on `_content` still throws if the content isn't serializable; that is unchanged. A test should assert that a `Revision` is an `IDbSerializable` and that its schema is named "revision". It should also check that `version` and `date_created` are Long and `owner` is Text, with the flag set on all three.